The Oracle certificate repository turns a database row, whose Id is stored as text, into a searched-certificate result in three separate places: the filtered search by CNPJ and name, the search by CNPJ root, and the unfiltered listing of all certificates. Each place repeats the same field-by-field copy and the same Guid parsing of Id. The three copies can drift, for example if a field is added to the result and only one query fills it. Each query should produce the same result from the same row, and behaviour otherwise should stay as it is.

Three methods in this repository query CertificadoDigitalPesquisadoOracle rows and project each one into a CertificadoDigitalPesquisado. These are the filtered search built from SqlBuscarTodosOsCertificados with the CNPJ and name tags replaced, the CNPJ-root lookup, and BuscarTodosOsCertificados. Each does the projection with its own inline lambda. The lambdas are identical. Each parses db.Id with Guid.Parse and copies the four alert flags, Cnpj, DataExpiracao, Nome, ChaveCertificado and NomeAmigavel. The Oracle row type exists because Id comes back as text, and the domain type wants a Guid.

The problem is the duplication. If someone adds a property to CertificadoDigitalPesquisado, or changes how the Id is read back, they have to find all three copies. Missing one means a query silently returns the field as its default. Nothing forces the copies to agree.

I'll move the projection into one private static method that takes the Oracle row and returns the domain object, and pass it as a method group to each Select. It can be static because it touches no instance state, only the row. A shared lambda field would also work, but a named method reads better in the Select call and gets a doc comment. An extension method on the Oracle row type would spread this into another place for no gain. Relying on a mapper library for Guid conversion would change how rows are read, and that is more than this needs.

The behaviour has to stay exactly the same, edge cases included. A non-GUID ID still throws FormatException from Guid.Parse, and the existing comment above the filtered search says so. That comment should stay accurate, since the helper keeps using Guid.Parse. Materialisation also stays the same. The two list methods call ToList on the result of Select, and the CNPJ-root method ends its chain in ToList. Because of that, exceptions still surface inside the method and not later during enumeration. The CNPJ-root computation, which pads to 14 digits, takes the first 8 and loses leading zeros through Convert.ToInt64, is untouched. Its comment's example is wrong, though: 191000000000 pads to 00191000000000, giving 00191000, which is 191000.

I don't expect other call sites to need changes, because the public signatures and return types stay the same. If the repository is partial or has other Oracle query methods that do a similar projection, those are worth a look to see whether they should use the helper too. I'm not assuming they exist.

For tests, one check should confirm that a row with a valid GUID string in Id and set values in every other field comes back with all ten properties mapped, Id included as the parsed Guid. That check should run through each of the three public paths, or at least through the shared method via one of them, so a future field addition gets caught. Another test should assert that a malformed Id still raises FormatException, which keeps the documented behaviour in place.